The form page tests never check image fields. A record can have a picture stored in the database, linked to its image column, and nothing verifies that opening the record in the form actually shows that picture. If the page stops writing the stored bytes out for the browser, or points the image at the wrong place, no test fails. I want an end-to-end test: give a record a stored picture, open it in the form, and confirm the image element points to a downloadable file whose bytes match what was stored. This protects a feature users see directly.

The form tests already cover inserting and editing records through WFFormulario.aspx, using the helpers NuevaFicha, BorrarFicha, Sesion, [Get] and the shared Bd() connection. Image fields are not covered. As I understand the storage, the ej_ficha.foto column holds the file name, and the content sits in wf_archivocampo, keyed by tabla, columna and idregistro along with nombre, tamano and contenido. When the form renders, it should probably materialise that content under TmpFiles and point an img with id CTRLIMAGEN_ej_ficha_ficha__foto at it.

The test creates a record, sets foto to 'punto.png', and inserts a matching wf_archivocampo row whose content is a tiny PNG embedded as base64. It then loads the form for that id and pulls the relative src out of the img tag with a regex. The regex stops at a '?' so a cache-busting query string does not matter. The test asserts the path starts with "TmpFiles/", downloads it with a WebClient against Host, and compares the bytes exactly with what was stored. Comparing bytes is the real point. Checking only that an img tag exists would pass even if the file was empty, stale or belonged to another record. The cleanup goes in a Finally block and deletes the wf_archivocampo row before calling BorrarFicha, so a failed assertion does not leave rows that affect other tests.

Bd() currently loads the test config file by hand, walks the appSettings nodes into a NameValueCollection, and passes that to ConexionInicialALaBaseDeDatos_plusInfo. I plan to move that reading into a small shared settings function and have Bd() call it. Other code in the test class probably needs the same values, and the settings should be parsed in one place rather than copied around. Whether Host or anything else should read through that function still needs a look.

Edge cases: the UPDATE passes CInt(id) while the insert and the delete pass the string id. I should check that both bind correctly to the integer column. The regex expects a space before src, so it depends on attribute order in the rendered tag. If the control's id naming changes, the test fails with an empty match rather than a confusing error, which is acceptable.